The checksum validity check on a parsed NMEA sentence can disagree with what the parser actually read. It re-scans the raw text between '$' and '*' on its own, and can run past the end of the text. The checksum should cover exactly the parsed body.

Right now the parser finds a start and an end, falling back to the text length when there is no terminator, and splits that substring into Name and Fields. The checksum property ignores that. It trims _sentence again, looks up '$' with IndexOf, and XORs characters until it meets '*'. If there is no '$', start is -1 and the scan begins at index 0. If there is no '*', the loop has no bound and indexes past the end. Either way the sum can cover different characters than the fields came from.

I'll keep the substring the parser already computed in a new field, _body, and XOR over its characters. That ties the checksum to the same span as the fields and removes the open-ended loop. The earlier guard that returns false before summing stays as it is. I should probably check that it rules out any case where _body was never set. Tests should cover a valid sentence, a corrupted one, and one without '*', which must not throw.